When creating the device summary PDF fails, the progress dialog closes and nothing else happens. The user is never told the document wasn't written. A failure should be reported to the user with the error message. A missing PDF viewer after a successful save should not count as a failure.

The DoWork handler wraps the whole summary generation in a try with an empty catch (Exception). Any error, including a failure to write the file through the FileStream, is swallowed, so DoWork always ends normally. RunWorkerCompleted then just closes m_ProgressDlg, and the user can't tell success from failure. The existing comment even says so. The simplest fix is to let the exception escape DoWork by rethrowing in that catch. BackgroundWorker hands it to RunWorkerCompleted as e.Error on the UI thread, which is the right place to show a MessageBox. Showing one from inside DoWork would mean touching UI from the worker thread, so I avoid that. I keep closing the dialog first, then show e.Error.Message with the localized "Txt_DeviceSummary" caption from the resources via m_CultureSwitcher.Language.

One edge case is Process.Start(m_Filename). It runs inside the same try, and it can throw when no program is associated with .pdf. With a bare rethrow, that would report an error even though the file was already written. I give it its own local try with an empty catch so only real generation or write failures surface. A test should check that a write failure (for example an unwritable path) shows the error box, and that a successful save with no associated viewer shows nothing.